In the class strength report, the "Total" row for each class undercounts. It should add up every section of the class, so class I's total should cover sections A and B. It does not always do so. This applies to the plain, gender, religion and caste-category views, and the per-class figures need to be trustworthy. Tests should cover this.

The report in StudentAdminClass builds section rows and then a "<class> Total: " row for each class. That row's Boys and Girls come from ReportTable.Compute with a filter on the Class column equal to the class name. That filter does not reliably pick up all the section rows of the class, so the sum misses some sections. I'll change the filter to select rows by serial number instead: the rows from SlNo minus Cls_Count onward, which are the rows just written for this class. This relies on SlNo and Cls_Count counting exactly those rows, and that still needs a check in each branch.

The same filter appears in the gender, religion and caste-category branches, so all three need the fix. The test in StudentsTests should pin down class I's totals with two sections, A and B. Total should be 3 in the caste-category view, Girls 2 in the gender view, and Hindu_Girls 2 in the religion view. These sit alongside the existing school-total checks.